The concrete tracking-entry record class is named MetricTrackingEntry2, with a bare numeric suffix. The name says nothing about what the class is or how it differs from its base, MetricTrackingEntry. Every piece of code that reads, creates, copies or casts tracking entries must use this opaque name: the metric record logic, the chart, the appointment view, the generated base classes and the tests. The class should get a descriptive name that says it is the concrete record type for a metric tracking entry. Everything that uses it should still compile, and behaviour should not change.

In MetricRecord, tracking entries come back from GetEntries() as an EntryCollection of untyped items, and each one is cast to MetricTrackingEntry2. This happens in several places. One loop looks for the last non-NewTotal entry when raising a target. The Instance and Cumulative branches read the last entry's Value or GetTotalValue. Another loop finds the latest EntryDateTime. The string properties for total target, total value and difference call GetTotalTarget and GetTotalValue on the last entry, and the sign check does the same. MetricTrackingEntry2 derives from MetricTrackingEntry. The base holds the shared copy and lookup logic; the subclass adds constructors and Initialize(). The "2" suffix is the only thing that tells the two apart, so a reader cannot tell which one the collections actually hold.

I am renaming the subclass to MetricTrackingEntryRecord. The "Record" suffix matches the rest of the data layer, such as MetricRecord, and says this is the concrete type the collections produce. I don't want to merge the subclass into MetricTrackingEntry. The base is generated-style code, with CopyShallow, LoadById and the collection's CreateRecord, and it is meant to stay separate from hand-written additions. Folding the two together would change structure, not just naming. I also don't want a type alias or a leftover MetricTrackingEntry2 shim. That would keep the old name alive and leave two spellings for one type.

This has to be a pure rename. All the casts in MetricRecord stay explicit casts from the untyped EntryCollection, so runtime behaviour only holds if every producer of entries creates the renamed type. The collection's CreateRecord and GetRecordComponentType must both switch. Otherwise the casts in MetricRecord would throw InvalidCastException, or grid binding would see a type that no longer exists. CopyShallow in the base uses the copy constructor, and CopyCoreFieldsDeep and LoadById are typed on the subclass, so those move together as well. MetricBase's copy loop and AssociateRecord cast to the subclass too. So do MetricChart's two foreach loops and the new-entry code in AppointmentView.

There are also places outside the compiler's reach that I still need to check. Designer files, serialized grid layouts, and any reflection or config that names the type by string would not fail at build time. I probably also need to check other projects that reference the class. The foreach loops use an explicit cast per element, so a stray element of another type would still fail at runtime exactly as it does today. The rename doesn't change that.

The existing tests assert Assert.IsType on the single entry returned by db.MetricTrackingEntries.SelectBase, and they move to the new name. That check is the right one to keep. IsType requires the exact type, so it confirms the collection's CreateRecord really produces MetricTrackingEntryRecord. The tests' existing value assertions (EntryDateTime, Target, MetricId, Type) should keep passing unchanged, showing that creating and reading entries works as before.